Decompressing an archive that was written by our own CompressFile does not work. The single entry inside carries the same name as the archive itself, so extracting it into the archive's folder collides with the archive that is still open. Decompression should succeed for these archives and leave the extracted file under its own name in the archive's folder, with the archive gone. A failed extraction, for example with a wrong key, should leave no stray files behind.

Right now the method finds the first entry with FindFirst and calls ExtractFiles into flexCompressor.BaseDir, which is the archive's own folder. It then closes the archive and deletes fileName. When the entry name equals the archive's file name, which is how CompressFile writes it, extraction has to write onto the open archive file. That cannot work. I'll compare the names case-insensitively, since these are file names. I don't want to change CompressFile's naming, because existing archives already carry that name. So on a match I point BaseDir at a fresh random folder under the temp path and extract there. After File.Delete removes the archive, I move the extracted file back into the original directory, delete the now-empty temp folder, and restore BaseDir.

On failure inside the extract block, such as a wrong key, I delete the temp folder recursively and rethrow. The existing finally still closes the archive. One gap remains: if File.Delete or the move throws, the existing ArgumentException handler shows a message, but BaseDir may be left pointing at the temp folder. That path needs a look. Whether other callers rely on BaseDir between calls also needs a check. Tests should cover round-tripping a file through CompressFile and decompression, the case where entry name and archive name differ and nothing changes, and a wrong key leaving no temp folder and an unlocked archive.